The mobile form detail page no longer builds. The FormFieldType enum in the model now uses shorter member names such as Date, DateTime, Number and Geolocation. This page still uses the older names: TextField, DateField, DateTimeField, NumberField and GeoLocation. Until it is brought in line, the app cannot compile and no form can be opened. Each form field should render exactly as it does today. Text, date, date-time, drop-down, number, signature and geolocation fields should each get their own control. Number fields should keep their range message and unit-of-measure row.

The page builds each form field by switching on formField.Type. For each case it calls a dedicated builder: CreateTextField, CreateDateField, CreateDateTimeField, CreateDropDownField, CreateNumberField, CreateSignatureField or CreateGeolocationField. Every builder checks the type again at the top and returns null when it does not match. So the type name appears in two places for each kind, the switch case and the builder's guard. Number fields also have a separate check after the switch that adds the min/max message layout and the unit row. The date and date-time builders pass the type as the converterParameter to DateToStringConverter and DateTimeToStringConverter.

The problem is purely one of names. Other code in the mobile project already uses FormFieldType.Date, DateTime, Geolocation, DropDown, Number and Signature, so those are the current member names. Text is probably the matching name for the old TextField, and I will check that against the enum. This page still refers to TextField, DateField, DateTimeField, NumberField and GeoLocation, none of which exist anymore. DropDown and Signature keep their names, so those two cases stay as they are.

The fix is to rename each reference in place. I could map the old names to the new ones with aliases on the enum, but that would hide the rename and leave two spellings for one concept. I could also fold the builders' guards into the switch, but the double check is deliberate. The switch comment says each case must call the builder for its own type, because a mismatch yields null. So I keep that structure and only change the identifiers. I need to be careful with Geolocation, where the new name differs from GeoLocation only in the capital L. A wrong casing would simply fail to compile, not silently misbehave.

There are a few edge cases. The converterParameter on the date bindings now carries FormFieldType.Date or FormFieldType.DateTime. Whether the converters inspect that parameter still needs a look. If they compare it against a specific enum value or a string such as "default", the date and date-time formatting could change even though this page compiles. The number-field block after the switch has to move to Number as well. Otherwise number fields would lose their range messages without any error. Every case label must also stay distinct after the rename, so that no two kinds collapse into one.

The same rename shows up elsewhere. The field component and the read-only form view also need updating. In those places older members such as DateTimeSeconds, Coordinate, GpsCoordinate, List and PassFail map onto DateTime, Geolocation and DropDown, and pass/fail appears to be a DropDown with IsPassFail. This page has no pass/fail or list case of its own, so nothing here depends on IsPassFail. Related renames also touch AttributeDataType and FormStatus, but they do not appear in this file. After editing, I should search the whole solution for the old member names so none remain.

A test should build a form with one field of each supported type. It should then assert that the page adds a non-null control of the expected kind for each field. For a number field, the message layout and unit row should appear. For any other type they should not. A direct check that each builder returns null for a mismatched type would protect the guard logic. A check on the date and date-time labels would confirm that the converters still format values correctly with the new parameter.